The hacking saucer item record builds its sprite pieces with its own private copy of the piece-building helper. That helper also exists in the swipe levels code. The two copies can drift apart, so the saucer and its halves might get colliders or renderers that differ from every other swipe piece. The saucer should share the single existing helper.

Right now this file has a private static Piece(name, size). It takes a prefab from Engine.Prefab, adds a BoxCollider sized size by size by 0.5, and adds a SpriteRenderer. The saucer record uses it once for the startResource at 2.4 and twice in the loop for the halves at 1.2. SwipeLevels has a Piece with the same signature. Its doc comment says the depth sort reads the renderer's bounds, so any change there has to reach the saucer too. I'd rather delete the duplicate than keep the two in step by hand.

SwipeLevels.Piece is private static today, so I'll make it internal. That is the narrowest access that lets the saucer code call it. It would be worse to make this file's copy the shared one or to move the helper somewhere new. The call sites become SwipeLevels.Piece with the same arguments. Because the bodies match, the saucer's colliders and renderers should not change. A test should check that the saucer and its two halves still get a BoxCollider of the expected size and a SpriteRenderer.